In the military screen, double-clicking a design in the ship designs list does nothing. Double-clicking a ship already opens its design's editor. The designs list should do the same: it should open the design editor on that design, editable only when the player's empire may edit it.

The ships list already opens the editor when a ship item is double-clicked. The designs panel tracks a selected design through SelectedGuiShipDesign and raises a selection-changed event, but nothing reacts to a double-click on an item. I am adding a handler that takes the currently selected design, fetches the ShipDesignModalWindow from Gui.GuiService, binds it to a fresh GuiShipDesign wrapping the same ShipDesign, and shows it. Editability comes from ShipDesign.CanBeEditedBy(Gui.PlayerEmpire), so the editor is not forced to be writable. The handler relies on the selection rather than the clicked object, because the double-click's first click selects the item. If nothing is selected, it does nothing. The handler still has to be hooked to each item's double-click, and that wiring needs a look.

A test should select the single design item, double-click its drag area, and check that the shown window edits the same ShipDesign and is editable. The application's scripted runs should also reach this path by the ShipDesignItem name, so the editor can be opened from the design list and not only from a ship.